The tests for how the mod reacts to the game's own settings are scattered through the job-numbered test classes. The check that a shadow fade multiplier set by the game itself becomes the new base should sit with the other game-rule tests, not in the second jobs class, so that each behaviour is tested in one obvious place.

The test GamesOwnShadowMultiplierBecomesTheBase, in JobTestsB, sets Game.Instance.shadowFadeDistanceMultiplier to 2 and runs one frame. It then expects the live value back at 1 and ShadowTuning.GameMult at 2. With the optimizations off it expects 2 restored. It then sets 1 while off, turns them on again, and expects 0.5 on the game and a shadowFadeDistance of 15 on every LightController. Its finally block puts the multiplier back to 1 with the optimizations off and then turns them on again. This is really a rule about the game's own values, not one J14 job item, so I am taking it out of this class. The neighbouring J14 test that checks the cap only lowers shadow casters stays where it is.

The rule-based test class being built now is the natural home. I still need to check that something there asserts the same round trip: the base taken on, restored when off, and halved when on again. I also need to check it restores the multiplier and the optimization state just as carefully, so other tests in the shared World are not affected.